The achievements screen is out of step with the shared game enums that the rest of the game now uses. It still refers to game modes, kart types and a "no medal" value under names that no longer match, so it does not build alongside the updated vehicle, level and kart-selection code. It should use the same names as everything else: the same "no medal" marker, Grand Prix as the mode, and the five locked karts. The medal, unlock and end-of-race flow should then follow the shared definitions rather than stale ones.

Right now the screen keeps three kinds of enum state. It uses Medal.END both as the default for mMedalAwarded and as the "no medal, skip everything" signal checked when the sequence starts. It checks GameModes.VS and GameModes.GP to decide how the screen closes. It compares mUnlockedKart against MEDIC_KART, LEAF_KART, WHITE_KART, SHADOW_KART and BLUE_KART to pick which child of mBkgUnlockedKarts to reveal. The other scripts are moving to a common vocabulary. The vehicle code now treats Medal.NONE as "no medal". The modes are SINGLERACE, SURVIVAL, TIMEATTACK, COLLECTION_RACE and GRAND_PRIX, and the locked karts are P9000, ELIMINATOR, DT500, TOMAHAWK and TM1000. This file has to follow, or it will not compile against those definitions.

For the medal I use Medal.NONE rather than keeping END. END reads as a count sentinel, the same way Characters.END and KartType.END are used here as "nothing chosen". NONE is the value the vehicle code already produces when no medal is earned. The default and the warm-up check both switch, so a warm-up still drops straight to State.NONE. Callers that pass the medal in probably need a look to make sure they send NONE, not END, when nothing was won. Both mode checks become GRAND_PRIX. The closing branch now disables the component and shows the Wii cursor for Grand Prix. ShowResultsScreen keeps opening UiResultScreen only outside Grand Prix.

The kart mapping is where the order matters. The existing comment says the index order must match the child order of BkgUnlockedKarts. The kart-selection screen maps P9000 through TM1000 to mLockedKartNames indices 0 to 4, so I keep that order here: P9000 at 0, ELIMINATOR at 1, DT500 at 2, TOMAHAWK at 3, TM1000 at 4. If mUnlockedKart stays at its KartType.END default, no branch matches and every child stays hidden. That is the intended "no kart unlocked" case.

A test should check four things. Starting the sequence with Medal.NONE leaves the state at NONE, and a real medal goes to STAR_UNLOCKED. Finishing in Grand Prix disables the screen and shows the cursor. Finishing in any other mode reaches the result screen. Each of the five locked karts reveals exactly the child at its matching index.